The main menu has three small faults. Leaving the menu does not clear the interstitial ad callback, so a stale callback can fire later. When a review bonus is due but the review prompt has already been shown, the bonus check returns early and skips the checks after it. And the page index from the scroll offset can come out one past the last page. Each should behave correctly.

In OnDestroy I only clear the RewardBasedVideo callback on GlobalData.TaskAdMobManager. The Interstitial callback stays registered and can point at a destroyed menu, so I'll clear that one too. In the bonus check, the review branch is entered whenever ReviewBonusCoin.Check() is true, and then it returns early when GlobalData.DisplayReview is set. That early return leaves the whole method, so any later else-if branch never gets evaluated. Moving !GlobalData.DisplayReview into the else-if condition lets the chain fall through to the following checks instead.

The page calculation clamps clipOffset / pageWidth to 0..f_pageList.Count. The upper bound is inclusive, so at the far scroll edge the index can equal Count, and indexing f_pageList with it would overrun. Clamping to Count - 1 fixes that. An empty page list would give -1, which probably needs a look. Tests should cover these cases: the last-page offset maps to the last index; a review-due state with DisplayReview already set still reaches the later checks; and no interstitial callback survives leaving the menu.